When a patient's prescriptions are converted, the prescriber is often known only by GUID: the converted prescription carries the prescribing physician's GUID but no local person id. Today those prescriptions are saved with no prescriber at all, so the physician is silently lost. The saved prescription should keep its prescriber whenever the GUID identifies a known person.

Both insert paths in this data access class, the device prescription insert and the simpler equipment one, write PrescribedById through a helper that takes only prescription.PrescribedByPersonID. It returns that id when it is positive and null otherwise. A converted prescription arrives with PrescribedByPersonGuid set and the integer id left at zero, so the column ends up NULL. The new export reads the prescriber back by joining Person on PrescribedById and selecting its Guid, which means a lost prescriber stays lost after a round trip.

I'll replace the helper with one that takes both the id and the GUID. When the id is not positive and the GUID is not Guid.Empty, it resolves the id with PersonDataAccess.GetPersonIDByGuid, then applies the same positive-or-null rule. Resolving at the point of insert fixes both inserts together and leaves callers that already set the id unchanged. The edge cases are: a positive id always wins over the GUID; an empty GUID gives null as before; and if the lookup returns zero or a negative value for an unknown GUID, the column still gets null and nothing throws. I still need to check what GetPersonIDByGuid returns when no person matches. The conversion tests should pin down that a device prescription saved with only the physician's GUID reads back with PrescribedBy equal to that GUID.